While the second model is moved with the hold buttons (up, down and the other moves), its hand and foot handle spheres end up facing a different way. They should keep the orientation they had before the move, such as a tilt set from the root slider.

In the movement part of Vrm_move's update, a branch like sw_up saves vrm's eulerAngles in temp. It sets the model's angles to (0, cur_rotY, 0), moves it, then puts temp back. The handle spheres for the second model are sphere_H_L_1 through sphere_F1_R_1. After one of these moves their world rotation is probably no longer what it was, perhaps because they follow the model during the flatten-and-restore. That is why a root tilt applied to the handles does not survive a held move.

Rewriting every move branch to stop flattening the angles would touch a long stretch of code and risk changing how the moves behave. Instead I will record the rotations of those eight spheres before the move branches and write them back once the branches finish. The write-back goes before the sw_cw rotation, so turning the model on purpose still turns the handles. Array.ConvertAll needs the System namespace, so I have to check the using directives. A test should tilt the second model's root with Slider_Root_x_1 set to 20, hold the up button, and check that Sphere_H_L-1 still has an x angle of about 20 while it drops by the expected distance.